Encounter costs are read inconsistently. MeetInfo checks needType against CostPropertyType values, HangUpManager checks it against MeetNeedType values, and meet types still use the old "award" name. Gold and premium-money encounters should display, afford-check and charge correctly against the one shared price-type definition the shop uses.

Right now MeetInfo switches on needType using CostPropertyType.gold and CostPropertyType.vipMoney, both when it names the cost for "needValue" and when it checks affordability. HangUpManager compares needType with MeetNeedType.coin and MeetNeedType.money when it deducts. If those enums disagree on numeric values, an encounter could show gold as the cost but take money, or fall through to the default branch and be treated as an item config id. The encounter data should key off the same codes as shop prices, so I'm switching both files to (int)ShopPriceType.gold and (int)ShopPriceType.money. I'm not keeping two mappings that have to be kept in sync.

I also need to rename meetType checks from award to exchange in HangUpManager. The default branch still treats any other value as an item id. A test should check that a gold-cost and a money-cost encounter each display the right currency name, pass the affordability check, and deduct from the matching balance. It should also check that an item-cost encounter still uses BagManager. The data tables probably need a look to confirm they use ShopPriceType codes.